The favourites collection has two problems. When a favourite is toggled, the follow-up refresh still runs even if the collection has been disposed in the meantime, so work starts on a torn-down object. Also, when reading a snapshot fails, the refresh still goes ahead and publishes, which can replace the user's current favourites with empty or partial data. Toggles after disposal should do nothing, and a failed read should leave the existing favourites in place.

Today the toggle path returns `favourite.ToggleFavourited(aState).ContinueWith(...)`, and that continuation calls `Refresh(true)` with no checks. It runs whenever the toggle finishes, which can be after `Dispose` has cancelled `iCancellationTokenSourceRefresh`, so a refresh starts again on a disposed collection. I'll add a disposed flag. `Dispose` sets it inside `iLock`, and the continuation reads it under the same lock before calling `Refresh`. Holding the lock across both the check and the call means `Dispose` cannot slip in between them. C# locks are reentrant, so if `Refresh` takes `iLock` itself that is fine. Still, `Refresh` may assert the watchable thread, and the continuation runs elsewhere, so that needs a look. Checking only the cancellation token would not help, because `Refresh` replaces the token source.

On the read side, `ReadSnapshot` waits on the callback's handle or the token, then returns `result` whatever happened. So the refresh continuation always schedules a publish with whatever ended up in `newDict`. I'll make the read task fault when the callback reports a failure, which is signalled through `result`. Then the `ContinueWith` on the refresh side checks `t2.Exception` and returns before scheduling anything. A cancelled wait should still flow through to the existing cancellation check on the watchable thread.

Tests should cover three cases. First, a toggle that completes after `Dispose` must not trigger a refresh. Second, a snapshot read that fails must leave the previously published favourites unchanged. Third, a successful read must still publish as it does now.